When the user drags a time marker, refresh is paused for the drag and the time window is set when the drag ends. After that, periodic refresh stays stopped even with auto-refresh on: new lines appended to an open log file no longer show up until something else restarts refreshing. Setting the time window while refresh is already paused should leave the pause to whoever owns it. Once the drag releases its pause, the normal periodic refresh should run again and pick up new lines. Otherwise live tailing quietly stops after any marker drag.

RefreshHelper is the using-scope guard around manager operations. Its constructor always calls updaterThread.SuspendRefresh(forceAutoScroll, fileRefreshRequired). Its Dispose resumes refresh, but when the manager's Suspended flag was set at construction it leaves refresh paused. That asymmetry is the bug. During a marker drag the view model has already suspended refresh. SetTimefilter then runs inside a RefreshHelper built with suspended = true, which issues a second SuspendRefresh that nothing ever undoes. When the drag ends, vm.ResumeRefresh releases only the drag's own pause. The updater thread is probably still held by the extra suspend, or by the arguments it carried, so periodic refresh never comes back.

One option is to make Dispose resume unconditionally. That would undo the outer pause early, in the middle of the drag, which is exactly what the Suspended check exists to prevent. The cleaner fix is to make the guard symmetric. When refresh is already suspended at construction, the guard neither suspends nor resumes and leaves the pause entirely to its owner. When it is not suspended, it behaves as before. So in the constructor I only call SuspendRefresh when !suspended, and the class summary needs rewording to say the guard does nothing in that case. I still need to check the other callers of RefreshHelper. Any of them that rely on forceAutoScroll or fileRefreshRequired being passed through while already suspended would now lose those hints, and the outer resume has to carry the needed refresh instead.

For the test, the fake Ui currently returns null from GetCurrentIndex, so the updater never refreshes at all. I'll give it a HasOpenFiles property; when it is set, GetCurrentIndex returns new CurrentIndexEventArgs(0). The existing tests keep their old behaviour because the property defaults to false.

The test will build a MainWindowViewModel and a UiUpdater on its LogManager, and collect RefreshManagerEvent args into a BlockingCollection. It opens a two-line log, starts the updater thread and turns on auto-refresh. Then it copies the drag: vm.SuspendRefresh(true), a short sleep, SetTimefilter, and vm.ResumeRefresh. It waits for the refresh that sets the default cursor. It then appends a third line and waits until a refresh reports 3 messages. The waits use timeouts so a failure ends the test instead of hanging it, and a finally block stops the updater thread.